The monitor panel crashes when it shows the MSSR or MSTR value and that value has fewer digits than its decimal-place setting. When the raw value is short, or negative with few digits, placing the decimal point throws an out-of-range exception instead of showing a number. For example, a raw value of "5" with two decimal places should read "0.05", but today the update fails. Both readouts should show such values correctly, with leading zeros and any minus sign kept, so the display never breaks on small values.

Today the MSSR and MSTR branches build a string `text` from the monitor value. If `m_valueDot` is non-zero, they call `text.Insert(text.Length - m_valueDot, ".")`. The comments even admit the weakness: `m_valueDot` must not exceed the text length, counting any minus sign, or Insert throws ArgumentOutOfRangeException. So "5" with two decimals gives a negative index and throws. A negative value like "-5" can slip past the length check and land the dot in front of the minus sign, which gives a wrong string.

I'll factor the dot placement into one private static helper that both branches call, so the two copies can't drift apart. It strips a leading "-" if there is one and pads the digits on the left with '0' to at least `valueDot + 1` characters. That way there is always at least one digit before the point. Then it inserts the dot `valueDot` from the right and puts the sign back. I could add a guard that skips the dot when the text is too short, but that would show a misleading integer. Formatting through a decimal division would mean reworking how `text` is produced in each branch. Padding keeps the existing string-based behaviour for values that already have a digit before the point and only changes the rest.

Edge cases: values with at least one digit before the point format exactly as before. "5" with `valueDot` 2 becomes "0.05", and "-5" becomes "-0.05". The `m_valueDot != 0` check stays, so zero still passes the text through unchanged. I'll update both comment blocks to describe the leading-zero behaviour instead of the old warning. Tests should cover a normal value ("1234", 2 → "12.34"), a short value, a value exactly as long as `valueDot`, and negative short and long values, checking the sign stays in front.